When the cmdlet works out which parameters the user did not supply, a mandatory parameter that was left null is not counted as "not given", because null does not register as a default value. Treat such a null mandatory parameter as not given, so that not-given handling applies to it as well.

The loop walks the cmdlet's public instance properties. It skips anything that lacks a ParameterAttribute, is not readable and writable, or is indexed. It also skips any property whose current value fails IsDefaultValue. Whatever is left is treated as a parameter the user did not supply. The trouble is a mandatory parameter with no default: its value stays null. Going by this condition, IsDefaultValue apparently does not return true for null in that case, so the parameter is wrongly treated as supplied. Changing IsDefaultValue itself to accept null could also change how optional reference-type parameters are classified, and that is not the aim here.

I am narrowing the fix to the case where the value is null and IsMandatory(property) holds, and I am adding a short comment to explain it. IsMandatory probably needs to be written if it does not exist yet. It should check for a ParameterAttribute with Mandatory set, possibly across several parameter sets. A test should confirm that a null mandatory parameter counts as not given, that a non-null mandatory parameter is still treated as given, and that a null optional parameter behaves exactly as it does today.